In the route constraint that checks whether a requested controller and action exist, the set of matching controller types sits in a variable named just `c`. That name says nothing about what it holds, which makes the matching logic harder to read and maintain. Give it a descriptive name without changing how routes are matched.

This code reads the controller and action names from the route values and the HTTP method from the request. It then collects every type in the executing assembly that is assignable to ApiController and whose name matches the controller name, ignoring case. That collection is stored in `c`. If any match exists, the code takes SingleOrDefault and checks its methods. It looks for a method named after the HTTP method when there is no action, or after the action otherwise. With no match it returns false. The single-letter name forces a reader to trace back to learn what the collection is, and it is used in three places.

I'll rename it to `controllers`, the plural because it is a query result and not one type. This is purely a rename, so behaviour must stay identical. SingleOrDefault still throws if two controllers share a name case-insensitively, but that is outside this change. Nothing else in the file refers to the local, so no other edits are needed. Existing route tests should pass unchanged.